The test that checks the overload chooser for a Say icon in a new Baltie 3D program sits among the start-up and whole-IDE tests. It builds its own main window and project, finds the editor by walking the IDE's documents, and writes and builds the C# code by hand. Its neighbours in the icon-editor tests do all of this through shared helpers. I want this check to live with those icon-editor tests and use their conventions. It should take its Say icon from the palette a user actually clicks. It must keep checking everything it checks today.

Today `OverloadChosenForASayIconOfTheBaltieTakesItsTextInBracketsAndTheProgramBuilds` does its own setup. It calls `Program.CreateMainWindow`, shows the window, and creates a project from `TemplateManager.Baltie3DApplicationTemplate`. It gives that project a random `FullPath` under the temp folder. It takes the Say command from `form.Template.ProjectTemplate.TablePanel.CommandPlacement[0].CharacterCommands` and adds a clone straight into `code.Icons`. Then it pumps `Application.DoEvents` for up to 60 seconds until the code's `Updater.Updated` fires. To reach the glyph, it goes through `IIDEBackground`: the single document, its `BaltieEditorDocumentEditor`, and the rows of the editor control. It opens the chooser with `BeginEdit` and checks for one overload whose first parameter is named "text". It commits with `Commit(false)` and puts "Ahoj" in with `GlyphCollection.Insert(say.Index + 2, …)`. After that it checks the icon names and `IsExtended`. It generates C# through `LanguageManager.CSharpLanguage`, looks for `this.baltie0.Say("Ahoj");`, runs `Build.BuildProject`, waits up to 60 seconds for `LastBuildInfo`, and asserts there are no errors. The window is closed in a `finally`.

None of this is wrong, but the test is in the wrong place and repeats work that the icon-editor tests probably already do through their `Ide` helper. That helper is opened with a template name and closed by `using`. There is also a `Build` helper that takes the icon and returns the generated lines. The Conjure tests nearby use that style. Keeping one Say test in the start-up file means a second copy of the window, project, wait and build code that has to be kept correct separately.

So I am moving the test rather than patching it where it is. In the new place it opens `new Ide("Baltie 3D Application")`. It takes the Say icon from the `GlyphTableControl` in the selected document tab. That control is the palette the user drags from, which makes it a closer match to real use than the template's `CharacterCommands` list. The icon goes in with `ide.Insert`, and the glyph is found with `ide.Editor.CommandToGlyph(say)` instead of searching every row of the editor. The generated call is checked through `Build(say, null, null)`. I still need to confirm that this helper also fails on build errors the way the old explicit `LastBuildInfo` check did.

The wait for the background parse has to stay. The chooser only knows the runtime Baltie's `Say(object text)` once the parse has taken the icon in. So I still hook `Updater.Updated` on the icon code reached through `ProjectItemUtility.GetIconCodeClass`, and I keep the same 60-second limit. I will write the loop more compactly.

Inserting the literal at `say.Index + 2` assumes the glyph layout of one row. Instead, I insert into `say.IconCode.Icons` before the last icon, which after `Commit` is the closing bracket. Either way "Ahoj" ends up between the brackets, but the new form does not depend on where the glyph sits.

The moved test should pin down the same things as before: exactly one overload, a first parameter named "text", the icon order Say, RoundBracket, Literal, RoundBracket, `IsExtended` set to true, and the generated line `this.baltie0.Say("Ahoj");`. I delete the old test so the check is not run twice. I also need to check that the start-up test file does not still rely on anything only that test used, such as its `Close` helper or the `using` lines it needed.